The dialog tests for the query window can't be written with the current test helpers. DialogAnswer can only close a window with a DialogResult. It cannot type a file name into the Save As or Open dialog and confirm it. Each test also starts with whatever settings the user or an earlier test left in the registry, so results depend on leftover state. When the sample ODBC source fails to set up, the test only reports a non-zero exit code, with no clue why. The helpers should support file dialogs, give each test clean settings, and show the setup script's output when it fails.

Today AppRegistryScope copies every value under the program's settings key in its constructor and puts them back on Dispose. It never clears the key in between. A test inside the scope therefore runs against whatever fonts, colours and other settings happen to be stored, and against anything a previous test wrote. The dialog and layout tests I want to add need known defaults. So right after saving the values, the constructor should delete the whole subtree at Kernel.RegistryPath under CurrentUser. I'll pass False for throwOnMissingSubKey, because on a fresh machine the key may not exist at all. Restoring on Dispose stays as it is, and I'll update the summary to say the test gets an empty key.

FreshSource runs the odbc-admin.sh stub through bash and only asserts that the exit code is 0. When it fails, that tells me nothing. I'll also redirect standard error, read both streams into one string, and use Assert.True(Script.ExitCode = 0, Output) so the script's own words show up in the failure message. On success nothing changes: the data source is still built from the same DSN.

The main need is in DialogAnswer. It polls Application.OpenForms for up to 15000 ms, looking for a form with the given caption. It reads Mono's private msgbox_text field into Message, then sets DialogResult through BeginInvoke. That covers message boxes but not the Save As and Open dialogs the new tests drive from the File menu. I could add a separate watcher class for file dialogs, but the polling, caption match and message capture would be the same. So I'll make Watch take an Action(Of Form) and run it on the dialog's thread through BeginInvoke. The existing DialogResult constructor becomes a thin call into the action constructor, so current callers keep working. A new overload takes a file name, and a third takes any action for tests that need their own clicks.

For the file name case, a ChooseFile helper has to act like a user on Mono's managed file dialog. Under Mono that dialog is an ordinary Form in OpenForms, with a combo box for the file name and a button labelled "Open" or "Save". Other combo boxes probably sit on the same form, such as the file type and the folder selector, which is likely a derived type. So I'll pick the one whose DropDownStyle is DropDown and whose type is exactly ComboBox, not a subclass. Then I'll set its Text and call PerformClick on the first button whose text is "Open" or "Save". If Mono lays the dialog out differently, First will throw on the UI thread instead of quietly timing out. That is noisy, but at least visible.

Elsewhere, the tests depend on the query window setting its title after a save or open. Mono raises no Activated for a window that is already active, so those paths call OnActivated themselves. Deactivate should also reset the main form's menus only when this window is the active child, or when none is. The results grid settings should read the lvResults key names that the rest of the code uses.

The tests should check three things. Save with no current path opens Save As and writes the typed file. Open loads the chosen script and sets CurrentFilePath and the window title. Closing after an edit shows "Do you want to save your changes?" and Cancel keeps the window, while closing after a save does not prompt.